The matching step crashes or mis-assigns matches in some comparisons. When a source entry is a control-definition panel with no candidate target, the match loop fails on a null lookup key instead of carrying on. When two targets tie for a source's best score, the source rightly loses its candidate, but a later, lower-scoring target can then be picked as if it were best. When a re-match leaves no new candidate, updating the existing match fails on a null reference. Comparisons should finish without exceptions, and an ambiguous best score should leave the source unmatched.

The loop that commits candidates enters its body when either `CandidateMatchingContent` is set or the wrapper is a `ControlDefinitionPanelWrapper`. In the second case the candidate can be null, yet the code calls `ScoreInformationTarget.TryGetValue` with it, which would throw if `ScoreInformationTarget` is a standard dictionary. I will only do the lookup when the candidate is non-null and start `targetScoreInfo` at null, so the existing `targetScoreInfo != null` check skips the holder logic. What the panel branch does after that stays as it is.

Candidate recomputation has a subtler bug. On a tie it resets `CandidateMatchingScore` to `DefaultScore` and clears the content, but later iterations compare against that reset field. So after a tie at a high score, any later target scoring above `DefaultScore` wins, even though it is worse than the tied pair. I will keep a separate running maximum, `highestScore`, starting at `DefaultScore`, and compare against it. The candidate fields can then be cleared on a tie without losing the bar. A later score equal to the tied maximum clears again, and only a strictly higher score sets a new candidate. Locked targets are skipped as before. I prefer this to never clearing during the loop and checking for ties afterwards, because it keeps the current structure and the meaning of the fields.

In the branch where the existing holder is the same source, `newMatchCandidateScoreInformation` can now be null, for example when the recomputation above ends in a tie. I will guard the score assignment and pass a null-propagated `ContentWrapper` to `_matchResult.UpdateMatchedResult`. Whether that method accepts a null target, and whether it then records the source as unmatched, still needs a look. Tests should cover a panel source with no candidate, a tie followed by a lower score (expect no candidate), a tie followed by a higher score (expect the higher target), and a re-match that ends with no new candidate.